Two problems in the statistics storage component. First, statistics events that contain non-ASCII text, such as player names or localized strings, get mangled. This happens both when they are saved to the local event files and when they are sent to the report server, so the data that arrives is corrupted. Second, the storage helper is set up during object construction, which Unity does not handle reliably for MonoBehaviours. The helper should instead be set up when the component wakes up, and events should keep every character intact on disk and over the wire.

Right now BraredexStatisticsStorage creates its BraredexStatisticsStorageHelper in a field initializer. The private constructor then reads storageHelper.CurrentEventId for debug logging. Unity may construct MonoBehaviours off the main thread, during serialization, or more than once, so running helper setup and Unity logging from a constructor is fragile. I'll keep the constructor empty and move both the helper creation and the debugLogging block into Awake(). Anything that touches storageHelper before Awake would then see null, so I still need to check that no other code path reaches the helper earlier. Start() and the public event methods should run after Awake, which is probably fine.

The encoding problem is simpler. Both the save path, which serializes eventsForSave with JsonConvert into a .tmp file, and the report path, which posts eventsForReport through WWW with a Content-Type of application/json, use Encoding.ASCII. ASCII turns any non-ASCII character into '?'. Switching both to UTF8 is correct because JSON is UTF-8 by default. UTF8 is also byte-identical to ASCII for plain ASCII text, so files written earlier still read back correctly. I also need to check that whatever reads the event files back decodes them as UTF-8. A test should store an event holding non-ASCII characters, save it, reload it and assert it is unchanged, and also check that the report body decodes back to the same JSON.